When two slow-motion calls overlap, such as two arrows nearing their targets, the game stays slowed after both end instead of returning to full speed. Overlapping slow-motion should end at the scale from before the first one. Separately, the time-scale blend ignores its duration argument and should blend over it.

Right now coTimeScaleChange overwrites m_backupTimeScale on every start. If a second call starts while the first is active, it saves the already-slowed scale. When the second one finishes it restores that slowed value, so the game never returns to 1. I'll add a count of active slow-motions. Only the first start takes the backup, and only the last to finish restores it. Stopping the earlier coroutine would be the other option, but the count lets each call still raise EndSlowTime with its own is_enough_far. Between the two ends, the scale stays at whatever the latest call set.

In the blend coroutine, the check is against a fixed one second and nothing in between is blended. I'll compare against duration and Mathf.Lerp toward the target each frame. A zero duration takes the early exit, so there is no divide by zero. The test starts 0.05 for 0.2s, advances a frame, starts 0.02 for 0.4s, runs enough frames for both to finish, and asserts timeScale is 1.